Permission.Add() reports success even when the data layer returns a non-zero result and no permission is created. Callers then believe the add worked while PermissionID stays unset. Add() should return true only when the data layer actually succeeded.

Right now Add() calls WELBERIA.Permission().Add with the category ID, name, description and enable flag. It copies the out newPermissionID into _PermissionID only when the call returns 0, but it sets retVal = true regardless, so long as nothing throws. A non-zero return code, which probably means failure at the data layer, still gives the caller true. The caller is left with a PermissionID that was never assigned, or a stale one from earlier. The doc comment even spells out this split behaviour.

The smallest fix is to set retVal inside the same 0-check, braced together with the _PermissionID assignment, and to update the summary to match. I'm keeping the exception path as it is. Callers that relied on true for a non-zero return will now get false, and they probably deserve a look. A test should pin down three cases. A data layer returning 0 gives true with the ID set. A non-zero return gives false with the ID unchanged. A thrown exception gives false.